The test harness's simulated finger drag always reaches the gesture handlers, even when a full-screen menu such as the pause menu is open. So the cube turns under an open menu, which can't happen in the real game, where the UI takes the touch. Drags under an open full-screen menu should do nothing.

Today `Drag` in the `Host` test harness always puts the mouse at `Middle`, sends `OnFingerDown` to every object and calls `OnPointerDown` through `Pointer`. Nothing checks whether an overlay is up. In the game, a full-screen menu's UI would catch that touch, so the emulation is too generous. The new cube-turning test depends on this. It expects a drag after "click Pause", or after "click Resume" then "click Unfold", to leave `cubeParentGameObject`'s angles unchanged.

I could try to model UI raycasting properly, but that is a lot of machinery for a harness. Instead I'll keep a short list of the full-screen menu names: PauseMenu, ShopMenu, ThanksMenu, LevelMenu and DoorMenu. `Drag` returns early if any object in `Active` has one of those names.

Two things need checking. The exact names should match the menu objects. I also need to confirm that the Unfold path really leaves one of them active. If it doesn't, the test will show it.

The test should pin down two things: a drag with no overlay open turns the cube, and a drag under either overlay leaves the angles unchanged.